The sales window has no tabs for offers or subscriptions. Their overview models have no views anywhere, so hosting them in the WPF element hosts would show nothing usable. Users need both overviews, each with its rows and its actions (refresh, create order, delete), shown inside the sales window.

Today the ContentControlFactory builds the WPF content control that a Windows Forms host puts in its element host. It sets the name when one is given and returns the control without any resources. The offers' and subscriptions' overview models probably act as their host's data context and content, so a content control holding such a model finds no data template for its type. WPF would then fall back to drawing the model as text.

No file holds a view for these overviews. So I want the factory to register the templates in every content control it creates, by calling a helper that builds them in code, VerkaufsuebersichtVorlagen.Hinzufuegen, on the control's Resources. Adding them once at application level might also work, but putting them in the control's own resources keeps each host self-contained. The templates are keyed by DataTemplateKey, so controls showing other content are probably unaffected. I also want to check that no other caller adds templates under the same keys, because ResourceDictionary.Add would throw on a duplicate key. A test should pin down that a created control resolves the template for AngebotOverviewModel and for AbonnementOverviewModel.